Every trade document DAL (buyin, purchase, receiving/takeover, return and the others in that family) carries its own private copy of the same two routines: the one that fills tenant and creator audit fields on a row, and the one that runs work inside the unit of work's transaction, committing on success and rolling back on failure. The copies are identical today, but a fix to one has to be repeated by hand in each. I want one shared definition used by all of these DALs, with their behaviour unchanged.

In the buyin DAL, `Stamp` is a private static method. It always sets `TenantId` and `LastModifierId` from the request. It fills `CreatorId` and `CreatorName` only when `CreatorId` is empty, and `CreationTime` only when it is still default. `InTransactionAsync` is a private instance method that works on the class's `Uow` field. It begins a transaction and awaits the work. It commits on success; on an exception it rolls back and rethrows. The receiving, purchase and return DALs hold the same text, and probably the remaining document DALs do too.

The only thing tying `InTransactionAsync` to an instance is `Uow`. So the shared version can be a static method that takes the unit of work as its first argument, typed as `IJalvanorUnitOfWork`. `Stamp` moves across as it is. I could put these on a common base class instead. But these DALs already derive from a repository base that supplies `FirstAsync`, `Orm` and similar members, and adding a layer there affects more than these few documents. A public static class, pulled in with `using static`, keeps every call site almost word for word. `Stamp(...)` calls need no edit at all, and each transaction call only gains `Uow` as its first argument. In this file that means `SaveBuyinOrderAsync`, `SaveAndAuditBuyinAsync`, `AuditBuyinOrderAsync` and `SaveBuyinWithReverseChainAsync`.

Some things need checking:
- Each DAL's `Uow` property has to convert to `IJalvanorUnitOfWork`. I still need to confirm its declared type in each class.
- Class members win over `using static` imports. Every private copy therefore has to go, or a leftover one would quietly shadow the shared method. The same applies to any base class that declares a member with these names, which still needs a look.
- The transaction logic stays the same: begin, work, commit, or rollback and rethrow. Callers should see no difference, as long as each caller passes its own `Uow`.
- The other document DALs get the same edit: the import, the extra argument, and the private copies deleted.

A test of the shared transaction method should use a fake unit of work. When the work completes, it should see exactly one begin and one commit, and no rollback. When the work throws, it should see a rollback and no commit, and the original exception should reach the caller. For `Stamp`, the test should check that an existing `CreatorId` and `CreationTime` are kept. It should also check that `TenantId` and `LastModifierId` are always overwritten with the request's values.